The viewer test, VisualizaShowsTheViewerUntilClosed, is skipped: in the full test run, after IntegradorConfigTests, the viewer's window does not appear within the minute, though the test passes alone and with its class. It should run again and pass reliably in the whole suite, so the viewer's show-until-closed behaviour stays covered.

The Sair helper waits with IntegradorProgram.WaitWindow for a window named "^Sair$" and then runs a separate xdotool search with --onlyvisible to collect the windows to click. My guess is that WaitWindow succeeds as soon as a matching window exists, not once it is visible. A form's windows exist before the form is shown, so the visible search can come back empty. The helper then splits an empty string, clicks nothing useful, and leaves the job form open. That would likely hold up the following test, probably the viewer test, whose window then never shows in the whole run.

The fix is to poll the visible search itself every 250 ms until it returns something or 10 seconds pass, and to split what it found. That way the wait and the list of windows come from the same query, with no gap between them. I am not changing WaitWindow, because other callers may depend on how it behaves now. If nothing appears within the 10 seconds, found is empty, which is the same as today. The loop still clicks from the newest window back, giving the program 3 s to exit between clicks. With that in place I can remove the Skip and turn the viewer test back into a plain [Fact]. It has to pass in the full run after IntegradorConfigTests.